Some late levels ask for more flags than the level actually provides. Level 40 and level 45 expect one flag too many, so clearing them fairly is impossible; on level 45 that blocks the game-clear screen. The flag count for each level should match the barrels in the scene, whether the level is started from level select or replayed after the clear screen.

In GUIManagerScript, CheckLevelNo is the table used when a level is reloaded after the clear screen. It gives level 40 seven flags and level 45 eight, and its comment says 40–44 get 7 and 45 gets 8. LevelSelection has its own table, and its comment gives yet another split: 7 for 40–43 and 8 for 44 and 45. Each barrel leaves one lance, and each lance pokes the bull once, so flags should equal the number of barrels. The intended banding is 6 for 25–40 and 7 for 41–45. Level 40 and level 45 are off by one in this file. In LevelSelection, levels 40, 44 and 45 are off by one.

I'm fixing the values in both places instead of just patching the replay path. If the two tables disagree, a player who replays after clearing gets a different count. Both comments need rewriting to the same banding, and I keep flags and totalFlags equal in every case. The heal-time popup guard and the CheckDamageValue call stay as they are. The test should enter level 45 through level select and poke once per barrel, then assert that the game clears. It should then replay from the clear screen and assert that totalFlags equals the barrel count.